Deleting user mark expressions can fail when the context already tracks an entry with the same ObjectId but as a different instance from the one being deleted. The delete should remove the tracked entry instead of throwing, so deleting works reliably.

Right now the delete loop checks context.UserMarkExpressions.Local for an entry with the same ObjectId. If none is found, it wires up TableEntry to an already tracked table descriptor, attaches the element, and then removes it. When a match is found, though, the lookup result is thrown away and Remove is still called on the incoming element. That element is a separate, untracked instance, so the context probably rejects it or tries to attach it and collides with the instance it already tracks under the same key. The fix is to keep the tracked instance from the lookup and remove that one. If nothing was tracked, I keep the attach path and use the element itself.

I am not reworking the lookup into something like Find or an Entry-state check, because the existing Local query already does the job. The generic collection helper has the same pattern and needs the same adjustment. A test should load an entry into the context, then delete a detached copy with the same ObjectId, and confirm it is removed without an error. A second case should delete an entry the context does not track.